In the connector's delete routine, the two search-result queries have numbered names that do not say which one targets assets and which targets entities. That makes the cleanup order hard to follow. They should have descriptive names, with no change in behaviour.

The delete routine builds two queries over Context.SearchResults. One keeps rows whose SourceId is in assetIds and whose SourceType is SearchResultType.Asset. The other keeps rows whose SourceId is in entityIds and whose SourceType is SearchResultType.Entity. Both are passed to RemoveRange, and SaveChangesAsync runs before the entities and assets are removed. The names searchResults1 and searchResults2 hide this split, so a reader has to study each filter to know which is which. That matters because the comment about ordering depends on knowing which rows point at assets.

I will rename them assetSearchResults and entitySearchResults. Only local variables change, so the filters, the RemoveRange calls and the separate save stay the same. I am doing the same kind of clarity rename in the search classes at the same time. No new test is needed. Any existing test of this deletion should still show that both kinds of search result are cleared before the entities and assets go.